During flight the rocket's roll wobble does not stay within rollWobbleDegrees of its heading: each frame's roll builds on the last, so the rocket can bank further than intended. The roll should swing only within that limit about the flight direction, on flights of any length.

Each frame the rocket slerps transform.rotation toward the look rotation, then multiplies in the sine roll. The starting rotation already carries last frame's roll, and the slerp uses Time.deltaTime * turnSharpness, so it removes only part of that roll. The leftover is added to the new roll, so the bank angle is no longer bounded by rollWobbleDegrees * wobbleScale. I could try to strip the previous roll back off first, but that means tracking it and undoing it exactly. It is simpler to store the unrolled rotation separately. I keep a heading quaternion, set it to the spawn rotation in Start, slerp heading toward lookRot, and set transform.rotation to heading times the roll about Vector3.forward. The roll then never feeds into the next frame.

In the test I set flightDuration to 3 on the prefab's RocketProjectile, fire, and step 150 frames while tracking the largest |right.y|. That value should fall between 0.1 and 0.32. The lower bound checks that the wobble still happens. The upper bound is just above sin(18°) ≈ 0.31, so any build-up past the limit fails.